The action loop in the RevitHost test driver reads args[i] in several places: for the switch, for the unknown-action message and for the exception message. I want the current action read once and reused, so the loop is easier to read and extend, with unchanged output.

Inside the loop over args, which starts at index 2, each pass indexes args[i] three times. It is used for the switch, again in the default branch that prints "unknown action", and again in the catch block that prints the exception type name and message. The value cannot change within an iteration. Still, the repetition is noisy, and every new case or error path that needs the action name has to index the array again.

I'll put the current argument into a local named action before the try block, so the catch block can see it too. The switch and both messages will then use that local. I won't change the loop bounds, the case labels or the text of any message. A test should check that an unrecognised argument still prints "<arg>: unknown action". It should also check that an action which throws still prints its name, the exception type name and the message in the same format as before.